This form in TelerikWinFormGriglie fails to build against the current Lanveren.BusinessObject libraries. It still imports several Lanveren.BusinessFile namespaces and the ScanMan32.WinFormGriglie namespace, which are no longer references we should depend on. Its calls to ClsException.GestException also pass severity values spelled Information, Warning and Error, which don't match what enumErrorType exposes now. Sibling forms in the project have the same drift under other spellings. The form needs to compile against the BusinessObject layer and keep reporting each message at the same severity it uses today, so users see the same info, warning and error popups as before.

The form opens with a block of usings that reaches into Lanveren.BusinessFile.BF_Std, Framework, GestoreBF and GestoreFiles, plus Lanveren.BusinessObject.ScanMan32.WinFormGriglie. The code itself uses ClsGestoreFiles.EsistenzaFile, ClsUtenti, ClsCategoria, ClsMultiFile_CategoriaTabBase, ClsASFDParametri and ClsException. Every GestException call passes an enumErrorType member spelled Information, Warning or Error. The other forms in the project are being moved the same way. One passes enumErrorType.TECHNICAL_ERROR and WARNING, another passes Errore and Info, and their ERRORE and INFORMAZIONE replacements tell me the enum the project settles on uses Italian uppercase names. So the English mixed-case names here probably don't resolve against the current Lanveren.BusinessObject.Utilities.Utility.enumErrorType, and that's why the file won't compile.

The fix for the imports is to stop referencing the BusinessFile assembly. Where this file needs file handling, Lanveren.BusinessObject.GestoreFiles takes the place of Lanveren.BusinessFile.GestoreFiles, the same replacement one of the fascicoli forms makes. The BF_Std, Framework and GestoreBF usings and the ScanMan32.WinFormGriglie using go away. I still need to confirm with the compiler that nothing in the file uses a type that only those namespaces provided. The classes I can name here probably come from GestoreFramework or GestoreFiles on the BusinessObject side.

For the severities I keep the mapping that each existing call implies: Information becomes INFORMAZIONE, Warning becomes ATTENZIONE, Error becomes ERRORE. I rename rather than reclassify. The unusable-user check, the empty-document-list messages and the btnRiepilogo summary message stay informational. The permission and not-signed checks, the missing-base-table message and the file-not-found catch stay warnings. The catch blocks, the missing-.p7x/TSD case and "selezionare un documento." stay errors. The null-list and empty-list branches both keep the same informational message, as the comment says they should. No call moves to a different category.

I could bring back the old enum names as aliases in the utility library. That would spread two spellings across the project, though, and the sibling forms are already moving to the uppercase Italian names. So the callers adopt the current names instead. Fully qualifying each call, as one sibling form does, is also possible, but here the existing using for Lanveren.BusinessObject.Utilities.Utility already covers ClsException and enumErrorType, so short names are enough.

Some edge cases need a look. The GestException overloads differ: some take an enumErrore, some a message string, and some have a third argument that is sometimes a method name and sometimes ex.ToString() or a file path. I keep every argument as it is and only change the severity token. I also need to check that no enumErrore member such as A2787_ErrFileNoTsd or A1989_DocumentoNonFirmato lived in a removed namespace. If one did, the build will tell me, and I'll decide then rather than guess.

Testing is mostly a clean build of this project with no BusinessFile reference. After that, a few manual runs should confirm behaviour: clicking the summary button shows an informational popup, removing a signature without FC_Eseguire permission shows a warning, and the .p7x path triggers an error when the TSD file is missing. That pins down that the severity mapping carried over unchanged.